In the legacy dialog manager, the per-character animation code keeps its timing value in a local called `startTime`. The value is really how long the speech has been active: elapsed seconds, not a start timestamp. Anyone reading the tap-cue, avatar-scale or speech-bubble easing math can easily take it for an absolute moment and get the logic wrong. The newer dialog manager is getting the same cleanup, so the two should read alike. I want the name to say what the value is, with no change at all to how dialogs animate.

In the per-character loop of `LegacyDialogManager`, each avatar reads its `SpeechInstance` and copies `speech.TimeSinceActive` into a local named `startTime`. It copies `speech.IsActive` as well. If this character is not the one receiving input (`controlAvatarId != i`) but is still active, the local is replaced with the controlling instance's `TimeSinceActive`, and `isActive` is forced to false. Per the existing comment, this lets the outgoing character play its outro on the incoming one's clock. That one value then drives everything below it. It sets when the tap cue shows and how far it has faded in, against `speech.Duration`. It feeds `Mathf.InverseLerp` for the two avatar phases, the `BackOut`/`PowerIn` avatar scaling, and the bubble's offset, scale and group alpha.

The problem is the name, not the behavior. Every use treats the value as elapsed time since activation. It is compared against durations, and small windows such as 0 to 0.25 or 0.05 to 0.3 are unlerped over it. `startTime` suggests a fixed point on a clock, so a reader could wrongly assume something like `Time.time - startTime` is missing. `timeSinceActive` matches the property it comes from and reads correctly at every use.

I'm keeping this a pure rename of the local. I could instead read `speech.TimeSinceActive` directly at each use. That would lose the override for the non-controlling character, which is exactly why a local exists, so I'm not doing it. I could also add a second local for the borrowed clock, but that would split one value into two names for no gain. After the override, the value is still a time since activation, just the controlling speech's, so the new name stays accurate in both branches. The comment above the override already explains whose clock is borrowed.

Edge cases are the same as before, because no expression changes except the identifier. The tap-cue check still requires `speech.Duration >= 0` and a strictly greater elapsed time. The alpha still unlerps over the 0 to 0.5 window past the duration. The inactive bubble alpha still unlerps from 0.15 down to 0. `isActive`, `wantedScale` and the avatar/bubble null checks are untouched. I need to rename every read inside the loop, because a leftover `startTime` would no longer compile once the declaration changes. That also makes the compiler a useful check that nothing was missed. The name is local to this method, so nothing outside it should depend on it. Still, I'll search the file once for any other `startTime` in a different scope before assuming that.

The same rename goes into `DialogManager`, which has the same pattern in its instance-update method. There the local also feeds `typeTime` and the per-character beep window that compares against `UnityEngine.Time.deltaTime`. Doing both files together keeps the legacy and current managers parallel, which helps anyone comparing them. The busy-marker change in that file is separate and does not touch this method.

Because behavior must not move, any test should pin output values, not the name. For a fixed `TimeSinceActive`, `IsActive` and `Duration`, the tap cue's active state and alpha, the avatar's local scale, and the bubble's offset, scale and alpha should be identical before and after. That includes the case where a non-controlling active character takes the controlling instance's time and animates as inactive.